The billing menu handlers open the load-bill-file and billing-history forms modally, but the form objects are never released when the dialog closes. Each use leaves window handles and resources behind until finalization. Every modal dialog opened from these menus should free its resources as soon as the user closes it.

Right now the two menu click handlers each build a new FrmLoadBillFile or FrmBillingHistory and pass it m_DBLayer by ref. They call ShowDialog and then return. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until the garbage collector gets to it. Opening these menus many times keeps piling that up. The fix is to call Dispose right after ShowDialog returns. The nested dialogs in the billing area and elsewhere in the app have the same pattern, including FrmBillingProcess, the details report, swipe-card, search and settings forms, and the input prompt. They get the same treatment so the cleanup is consistent.

A using block would also work. Explicit Dispose after ShowDialog matches the short handlers and makes a small edit. The cost is that if ShowDialog throws, the form is not disposed. That seems acceptable here. Anything that reads a form's values has to do it before Dispose. For example, the prompt form copies txtValue.Text into a local first, and FrmBillingHistory refreshes its list with LoadHistory only after the child form is disposed. A test should open and close each menu form repeatedly and check that the form reports IsDisposed afterward.